The Connection table definition still refers to the old names of the database enums: table states such as etsNone, and column types such as ddtNumeric, ddtText, ddtBool and ddtLongNumeric. Its default-row seeding also uses the old ENConnectionType.CHIRPS spelling. The framework and the other table definitions have moved to the newer names, so this file no longer matches them and probably fails to build. Please bring the definition and its seeding in line with the current names, keeping the same columns, sizes, key and nullability flags, and default rows.

The EDConnection constructor passes the table name, a true flag, version 1 and a table state to its base class, followed by an array of IEDBColumn built with EGFwk.Factory.NewDBColumn. Each column uses an ENDBDataType value with the old prefixed names: ddtNumeric for the ID, type and the serial and port settings, ddtText with a length for the names and addresses, ddtBool for UseDSM, and ddtLongNumeric for the two MaxInformationField columns. The table state is ENDBTableState.etsNone. Further down, the default rows are seeded through pDB.Insert, and the second row uses ENConnectionType.CHIRPS.

The other table definitions already use the newer members. The load profile table passes ENDBTableState.Created and uses Integer and Varchar. The upgrade code that builds the Connection table uses Varchar where it used String. So the root cause is a rename of the enums, and this file still uses the old spellings. It cannot compile against the renamed types, so it has to follow.

I'll map each old name to its current one and change nothing else. ddtNumeric becomes Integer, ddtText becomes Varchar with the same length argument, ddtBool becomes Boolean, ddtLongNumeric becomes Long, and the table state becomes Created, the same state the load profile definition now passes. CHIRPS becomes Chirps. I could reshape the column list to match the upgrade code, which declares ConnectionID, ConnectionType and the numeric settings as Long and UseDSM as a one-character Varchar. That would mix a type change into a rename, though, and change what a fresh table looks like. So I keep each column's type family as it is here. Whether the fresh definition and the upgrade path should agree on those types still needs a look. That matters most for UseDSM, which the seeding fills with "N".

The key and nullability flags need care. ConnectionID stays the only key, ConnectionID, ConnectionType, ConnectionName and UseDSM stay non-nullable, and every later column stays nullable. The text lengths stay at 40 for ConnectionName, 32 for Outstation, Telephone, Host, ModemInitString and LocalAddress, and 8 for ClientSystemTitle. The seeding rows keep their values, including the byte 5 for Baud on the optical DLMS row and the "CURRENT" argument. The cast of Chirps to int has to give the same number CHIRPS gave, or the stored ConnectionType of row 2 would change. I'll confirm the enum kept its underlying value when it was renamed.

Other places may still use the old names: other table classes, the upgrade routines, and anything that switches on ENConnectionType.CHIRPS. The build will show where, and each one gets the same one-for-one rename. I also want the comments near the seeding to stay accurate, including the one that ties the baud value to BaudToCommsAppCode for 9600 bps.

A test should create the Connection table from this definition on an empty database and check the column list: names, order, types in the new naming, lengths, the single key, and nullability. It should then run the default-row seeding and check that row 2 reads back with the Chirps type code and the name "Chirps", and that the other rows keep their IDs, COM ports and the optical DLMS baud and outstation values.